The library needs to build for netstandard2.0 as well as newer targets, but the FFprobe stream mapping does not compile there. When it turns ffprobe's text fields into typed values (duration, start time, bitrate and sample rate), it calls number-parsing overloads that older frameworks lack. The same mapping code should build on every target and read the same values as today, always with invariant culture. For example, "4.004000" should still become 4004 ms, and a missing or unparsable value should still leave the default. The format-level mapping has the same problem and should be fixed alongside.

In both the video and audio stream mappings, `Duration` and `StartTime` are parsed with `float.TryParse` or `double.TryParse(string, IFormatProvider, out)`, and `BitsPerSecond` and `SamplesPerSecond` with `int.TryParse(string, IFormatProvider, out)`. The overloads that take only a format provider come from the newer generic parsing interfaces, so netstandard2.0 does not have them. There the calls fail to compile. This is a build break on the older target, not a runtime bug. The fix is to call the four-argument overload with an explicit `NumberStyles` and `CultureInfo.InvariantCulture`. That overload exists on every target I build for.

I pass `NumberStyles.Float` for the floating-point fields and `NumberStyles.Integer` for the integer ones. This keeps signs, decimals and exponents for seconds values, so negative start times still parse, as the comment in `FFprobeInfo` expects. Integer fields still reject fractional text, and values above `int.MaxValue` still overflow and fail, which matches the existing bitrate comment. There is one subtle difference: the provider-only floating-point overload probably also allows thousands separators. ffprobe emits plain decimals, so I don't expect that to matter. Keeping the culture invariant is the real point, because a comma-decimal locale must not misread "4.004000". Null input still returns false, so absent fields keep their defaults. The `duration > 0` guard is unchanged.

The same overload problem exists in `FFprobeInfo` for the format duration, start time and `long` size, so I update those in the same pass. The `Size` value matters because the probe cache compares it with the file length. Tests should pin down that "4.004000" yields 4004 ms, that zero or negative durations are ignored while a negative start time is kept, that "48000" parses as the sample rate, and that a fractional or null bitrate leaves the default. These should all hold on every target framework.